While the RadialHub editor is open, scroll wheel input still leaks through to other mods. They should keep seeing the wheel before the editor opens, once through the axis and once through the Input System, but get nothing while the editor is open. A scroll meant for the editor shouldn't act in the game.

The editor test already checks that opening the editor blocks other input from reaching the game and other mods. It asserts that "Player sits" and "hotbar slot 2" never appear in the log, and that OtherMod's Toggle (Input) fires exactly once. Scroll is not covered. The editor probably suppresses keys and buttons but not the mouse wheel, whether it is read through the legacy axis or through the Input System. So a wheel turn meant for the editor reaches OtherMod too. Wherever the editor gates keys also has to gate both scroll sources, and the test mod has to log what scroll it sees.

The test should pin down two things. The scroll turned before opening reaches the mod exactly once, logged as "axis 0.1, Input System 1". No other scroll line appears at all, which is checked by counting the "[OtherMod] scroll" prefix. I also want the status snapshots to show "UI input: on" while the editor is open and "UI input: off" after it closes. That shows the gate is actually lifted again when the editor closes.